The settings file is now called settings.json, but comments here still say config.json. The fallback that picks the last installed speech model when the selected one is missing must keep compiling under the newer toolchain and must never reorder the shared model list.

Usable returns Selected when it is installed. Otherwise it calls Reverse() on SpeechModels and takes the first installed entry, so the list's last installed model wins. If SpeechModels is an array, which I think is likely, newer C# span conversions can bind that call to the span overload of Reverse. That overload returns nothing and reverses the array in place. At best the FirstOrDefault chain fails to build. At worst it mutates the static list, and Model(id) depends on that list's order because it falls back to SpeechModels[1] as Base. Calling Enumerable.Reverse(SpeechModels) explicitly keeps the lazy, non-mutating LINQ behaviour, though it still buffers a copy of the list internally. That is better than a ToArray copy or a hand-written backwards loop.

Separately, the Model comment should name settings.json to match the renamed file. Other references to the old name probably still need a look. A test should check two things. With Selected missing, Usable must return the last installed model. After reading Usable, SpeechModels order must be unchanged, so Model("unknown") still returns Base.